The main-menu news panel never shows real news. The announcement button opens the panel with only a "no announcements" line, and the once-a-day popup never appears, because the list of announcements is never filled from anywhere. The server now serves notices, each with a title, message and date. The panel should show them, each with its date and title followed by its message. The daily popup should show only on days when there is news. A failed request must not leave the announcement button disabled.

At present PullAnnouncements does not fetch anything. It re-enables announcementButton if one is set. For the daily popup it clears isDailyPopup and returns when the list is empty, and since nothing ever fills `announcements`, that list is always empty. The fix is to post the token to announcement/get, the same way other main-menu panels call BgServer.CreatePost. The reply is a JSON array of objects with Id, Title, Message and Date. I build one string per notice: the date and title on the first line, the message on the next. The list is cleared first, so opening the panel again does not duplicate entries.

Because the reply arrives asynchronously, the work moves into a result handler, ShowAnnouncements. The panel may be destroyed before the reply comes back, so the handler first checks `this == null`. The button has to become interactable on both paths: in the handler, and in the error callback, which also reports through BgServer.ErrorResponse without a popup. I pass `!isDailyPopup` to BgServer.HasError. Probably that flag means a server error is shown to the user only when the user pressed the button, not when the silent daily check fails. If the reply is not an array, the list stays empty, and when the button was pressed the panel shows the "no news" line. I read and reset isDailyPopup before deciding whether to show anything, so a later button press is never mistaken for the daily popup.

A test should check these cases. The daily path shows nothing when the server returns an empty array. The button path shows "No announcements." for an empty array. Notices render as date, title, newline, message. After an error, the button is interactable again.